The route scene tests leave two player-facing behaviours unchecked. Nothing confirms that the magnifying glass is offered for unaccepted cash, shows the mark on a fake bill, and still lets the conductor refuse that rider and walk away. Nothing confirms that money stolen in the dark falls out when the thief is kicked and can be picked back up, once only. The wallet-theft test is also unreliable, because a rider can stand between the conductor and the wallet. I want these behaviours covered and that test made dependable.

The route scene tests start the host's route set-up, by default scene 3 (Suburbs by day), and drive it with typed commands such as aim, press, release, set and wait. Two behaviours are missing from them. The first is the magnifying glass against fake cash. The second is theft in the dark and getting the money back. The class summary says every test runs in scene 3, and the theft test has to run at night. I will reword the summary to "scene 3, Suburbs by day, unless noted" so it stays true.

For the fake cash test I force the payment type. I set RouteScene.Options.PaymentWeights to a single 1 in the fourth slot, and I check through rider.PaymentType that this gives PaymentTypes.CashFake. That way the test fails clearly if the weight order ever changes. After StartHanding("Cash"), the MagnifyingGlass object should be active, since the cash has not been accepted yet. Aiming at it and pressing Interact should make HandController.HoldingMagnifyingGlass true and show FakeBillMark. The conductor then refuses by releasing Interact, pressing and releasing Cancel, and waiting a moment. The test should pin down that the dialogue is disabled and that the rider has neither HasPaidFake nor WasServed. Refusing must not count as a fake payment taken or a fare served.

The dark theft test needs some care about who is near the conductor. I set StopsWithoutNpcs to Stops, which probably keeps the stops empty of bystanders, and set StealInDarkChance to 1 so the theft is certain. I start scene 9 (Suburbs by night) and switch off LightLever1 to LightLever3. The fourth lamp, by the generator, stays on. After boarding I aim at passenger:0 and wait 5.5 seconds so both stand unlit. Other riders may also be close enough to steal. So I do not assume only the thief took money. Instead I check that Money.TotalAmount dropped by the sum of MoneyStolen across Riders.AllPassengers, and that the thief's own share is above zero.

Kicking the thief should drop a PickupableMoney whose MoneyAmount equals what he held, and reset his MoneyStolen to 0. Two things could spoil the pick-up check. Further thefts could change the total, so I set the riders' stealInDarkChance to 0 through Fields.Set once the drop exists. The thief also lies on the money after the kick, so I wait 4 seconds for him to get up. Then I aim at DroppedMoney and press Interact. The total should rise by exactly the stolen amount, and no PickupableMoney should remain, so the money is taken only once.

The wallet test can fail because a rider can block the aim line to the wallet. Another test class solves the same problem by writing the player's position directly. Here I would rather stay within typed commands, as this class's summary says. I aim at the wallet, set Move to 0 1 for half a second, stop, and aim again before pressing Interact. This acts like a player stepping closer, and it gets past anyone in between. The later assertions stay as they are: the wallet is taken, its cost lands in the bag, and a second attempt takes nothing.

Each new test ends with NoErrors(), like the rest of the class. The fixed step and wait times are guesses tuned to the scene. If the layout of scene 9 or the walking speed changes, those numbers are the first place to look.